When a dataset is chosen from the existing-dataset list in the type-mapping designer, the code generates it against a target framework version. Instead, the dataset should be saved to its own schema file in the project, so existing datasets are written back where they belong.

Right now the dataset branch asks existingDatasetComboBox for the dataset's target framework version and passes that to SchemaUtil.Generate, along with the schemas, the dataset name, the DataSet, _project and ServiceProvider. I need the schema written to a file tied to the dataset and the project, not regenerated by framework version. So I resolve a schema file name from datasetName and _project, then hand that name to a save routine with the same other arguments. This probably means new helpers in SchemaUtil, which I still have to check or add. The framework-version lookup on the combo box may become unused, and I need to look for other callers before removing it. The wait cursor and the try block stay where they are.

Separately, the default namespace from DesignerUtil.GetProjectDefaultNamespace goes into a string through an "as string" cast. That suggests the helper's return type is changing to something looser, and if so, a non-string result becomes null. NotEmpty should then skip the prefix, but I still need to confirm that NotEmpty treats null as empty. Tests should pin the qualified-name case ("MyApp" plus "DataSet1" gives "MyApp.DataSet1"), the case with no namespace, and that saving writes to the resolved schema file.